The integer-dial assignment helper works, but it uses one-letter local names (`b` for the outcome and `r` for the parsed number). That makes its parse, range-check, manipulate and truncate steps harder to follow. Rename the locals to say what they hold so the method reads clearly. Behaviour must not change at all.

AssignToIntegerDial parses the string as a decimal using invariant culture and NumberStyles.Number. It does nothing if valueFn is null or the parse fails. It runs isInRangeFn on the raw value, then applies manipulateFn if one is given. It casts to int, which truncates toward zero, and passes the result to valueFn. Any exception is swallowed and the method returns false. The flag `b` and the decimal `r` carry all of this logic, and nothing in their names says which is the success flag and which is the number. I want to rename them to `assigned` and `value`. I am not restructuring the method, for example by returning early or dropping the redundant `assigned = false` in the catch, because any such change risks a subtle difference in behaviour, and this is meant to be purely cosmetic.

The locals are private to the method, so nothing outside it changes. I still need to check that no other local in scope is already called `value` or `assigned`. Existing tests should pass unchanged. They should continue to cover the cases the comments describe: "1.25" with x => x * 10 assigns 12, the range check sees the value before manipulation, and unparsable input or a null valueFn returns false without calling anything.